The application singleton class is being renamed from VELDAVELApplication to SWDApplication. BroadcastManager still reaches the offline message system through the old class name, so it won't compile once the rename lands. It should go through SWDApplication, with no change in behaviour.

BroadcastManager calls into the application singleton in two places. During initialisation it stores the default position of broadcastContent and registers itself by calling InitialBroadcastManager(this) on OfflineMessagetSystem. When it clears the broadcast text it calls BroadcastPlayMarquee. Both calls go through VELDAVELApplication.instance. The class is being renamed to SWDApplication, and UI_StageSetting, RoomDesign, UI_Portrait and the other callers are moving with it. Any reference left on the old name becomes a compile error.

I'll replace the class name at both call sites and leave everything else alone. Member names such as OfflineMessagetSystem keep their current spelling, because renaming them would spread into every other caller. I could add a forwarding alias under the old name, but that would keep two names alive for the same singleton, so I won't. A test should confirm that broadcast registration still happens once, guarded by initialDone, and that clearing the text still triggers the marquee. The rest of the project still needs a search for leftover VELDAVELApplication references.